The garage has two problems. First, the wrong ship is highlighted as selected when the database holds ships that are not in the shop: the selection follows a database position rather than the ship's place in the shop list. Second, when switching to a ship with fewer cargo slots, the overflow cargo is removed from the ship but never shows up in the hub warehouse, so players lose items. The current ship should be highlighted correctly, and moved cargo should actually reach the warehouse.

In the loop that builds the garage list, `i` walks every entry in `Database.Instance.Ships`, but `_shipIds` and `list` only receive shop ships. Both `SelectItem(i, player)` calls pass that database index, so once any non-shop ship comes before the current one, the index points at the wrong item or past the end of the list. The comment above the loop even admits that `i` only lines up while every earlier ship is a shop item. Each shop ship is appended to `list` before the selection checks, so `list.Count - 1` is exactly that item's index. I'll use it in both selection branches and rewrite the comment to say so. I don't want a separate counter, because it would just repeat what `list.Count` already tracks.

In the cargo transfer, `hubInventory` is built as a new `List<InventoryItem>` copied from `Account.Instance.HubInventory.Property`. `AddInventoryItem` fills that throwaway copy, while `DeductInventoryItem` removes the accepted amount from the real `ShipInventory.Property`. The copy is never written back, so the items simply disappear. I'll pass `Account.Instance.HubInventory.Property` straight into `AddInventoryItem` and drop the copy. I also need to check that nothing else in that block reads `hubInventory`. Whether changing the property's list in place notifies listeners or gets persisted the same way assigning the property does still needs a look, because other code may rely on reassignment to save.

A test should load a database where a non-shop ship sits before the current shop ship, and check that the selected index matches that ship's position in `list`. It should also cover the empty `CurrentShipId` case with unlocked ships. For the transfer, it should switch to a ship that has fewer slots and check that the hub inventory gains exactly what the ship lost, including when there is leftover (10 offered with 3 left over should move 7).